The dialog event handler file in WindOINV3.DialogEventHandlers carries using directives for namespaces it no longer references. They add noise, obscure real dependencies and produce unused-import warnings. The file's using block should list only the namespaces it actually uses, with no change in behaviour.

The file imports TALVINIA.WNV.ExceptionManager.LoggerFile, WindOINV3.ConfigurationManager.Config, WindOINV3.DataOperation, WindOINV3.DataOperation.CommentManagement.Helpers, WindOINV3.FileOperation and WindOINV3.FileOperation.FileManagement.Functions. My reading is that none of them are referenced any more. The types it does use come in through explicit aliases such as CommentFunctions, FindAppearInReferences, XRefGlobal, SerializationManagerBase and OpenFileDialogKKH, or through the ErrorLogHandler namespace. So I plan to drop those six directives and leave the aliases and the other usings alone. Other files get a similar pruning pass.

The risk is an extension method or an unqualified type that only resolves through one of these namespaces. Removing the directive would then break the build, or quietly bind the name to a different type. I still need to check each name against the compiler rather than trust the IDE hint alone. If something does depend on a namespace, I'll add a targeted alias instead of restoring the whole import, as other files do for ErrorLogHandler and MultiOIType. The test is a clean build with no new errors or ambiguity warnings, and unchanged dialog behaviour.